When a survey object is serialized to XML, its shortcut, short caption and long caption are written into attribute values as-is. If any of them contains characters such as quotes, ampersands or angle brackets, the output is malformed XML and cannot be read back. These values should round-trip correctly.

The serializer builds the element by hand, concatenating XML_ATT_* names with values wrapped in double quotes. Id and Type are numeric and the root flag goes through Converter.ToInt, so those cannot break the markup. The three free-text fields (shortCut, shortCaption, longCaption) are user-entered captions and are inserted raw. A double quote ends the attribute early, and a bare & or < makes the document invalid. The fix is to escape those three values with SecurityElement.Escape, which handles &, <, >, " and '. That needs System.Security imported if the file does not already have it. Rewriting the method around XmlWriter would be cleaner, but it is far too large for this problem. Object.Key is also concatenated raw. It is probably an identifier, but it is worth checking.

Edge cases: SecurityElement.Escape returns null for null input, which concatenates as an empty string, the same as before. The reader must decode entities. A standard XML parser does this automatically, so I should confirm the loader uses one rather than string splitting. A test should serialize captions containing a quote, &, < and >, parse the output, and assert the values come back unchanged.